Cutting a cross-page seal into pieces fails when the seal image is an indexed-colour picture, such as a GIF or a palette PNG. Those seals should be cut into pieces and saved just like full-colour ones, so users are not limited to certain image formats.

For each piece, the cropping loop creates a new Bitmap with the source image's PixelFormat. It then calls Graphics.FromImage on that bitmap and draws the source rectangle into it. GDI+ cannot create a Graphics object on a bitmap with an indexed pixel format. For a GIF or palette PNG, that call therefore throws before any piece is drawn. Full-colour PNG and JPEG seals work because their formats are not indexed.

My fix is to check the PixelFormat.Indexed flag. When it is set, I create the target bitmap as Format32bppArgb. Otherwise I keep the source format, so non-indexed seals are built exactly as before. Checking the flag covers the 1-, 4- and 8-bit indexed formats together. I choose ARGB over plain RGB so that a transparent palette entry can probably carry through into the piece. Converting the whole source image first would also work, but it adds an extra copy for every seal.

A test should save a small GIF and run ImageCropping on it into three pieces. It should check that ImageCropping returns 0 and that qfpiece2.gif is written.